The measurements from this HALCON-based inspection code come from the wrong regions. The rest area, centre and smallest enclosing rectangle are taken from the whole leftover region instead of the parts that were actually selected. The smallest circle is fitted to the raw input region rather than the first extracted region. The reported positions, rectangle and radius-based values should describe the intended regions.

Today AreaCenter and SmallestRectangle2 run on restRegion, but the code already narrows that down to selectedParts. So the area, row and column, and the rectangle used to build the rectangle via GenRectangle2 and the later hv_row_LH values, are probably thrown off by small leftover fragments. Likewise SmallestCircle takes ho_Region, while firstRegion is the one meant for the circle. The circle radius, and so areaPerRadius, then describes the wrong shape. The fix is to pass selectedParts and firstRegion to these operators. I leave the surrounding Dispose calls and outputs as they are. I should check that selectedParts and firstRegion are built and still valid before these calls. If selectedParts holds several regions, AreaCenter and SmallestRectangle2 return tuples, not single values, which may matter downstream. I still need to check whether restRegion is used anywhere else.

A test should feed an image where the rest region has stray blobs next to the selected parts. It should confirm that the centre and rectangle match only the selected parts, and that the circle radius matches firstRegion.